The timing-file serializer has two misleading local names. In the vacuum curve reader, the value read from each VacuumPoint's "kP" attribute is stored in a variable called rpm, even though it is a manifold pressure. In the writer, the Description element is held in a variable named description2. I want these renamed so the code says what it holds, with no change in behaviour.

While reading a vacuum curve, the loop over the VacuumPoint elements reads the "kP" value into a local called rpm and passes it to vacuumCurve.InsertPoint together with the "VacuumDegrees" advance. The name is probably left over from the ignition-curve code, which really is keyed by RPM. Here it is wrong: the value is a pressure in kilopascals, and the surrounding code reads "StartMAP" for this curve. I'll call it pressure. In the writer, description2 sits next to description, the domain object taken from timing.Description, and the only thing the "2" tells you is that it is a second variable. Calling it descriptionElement makes clear that it is the XElement being built, not the data it is built from.

Both names are local to their blocks, so nothing outside has to change. I'm not renaming startVacuumRPM, even though it holds "StartMAP". It may be referenced beyond this loop, and that needs a look first. Output must stay the same: the element names, their order, and the date-only "yyyy-MM-dd" format with its known loss of the time of day. Any existing round-trip test should pass unchanged, and ideally one already checks that vacuum points come back keyed by pressure.